When the omega detergent cleans laundry in the washing machine, the item's state reads as clean but it probably keeps its dirty item data and dirty look. Omega-washed items should end up fully clean, like any other clean item, so whatever reacts to item data treats them correctly.

The omega logic in WashingMachineController has two paths. One handles an item entering while the detergent is already present. The other sweeps the collection zone when the detergent arrives with items already inside. Both call laundryItem.ChangeState(LaundryState.Clean) with only the state, and then fire the poof and OMEGA_WASHED. The state enum flips, but I suspect the one-argument call leaves the WorldItem data and the Clean/Dirty child objects alone. ChangeState appears to accept a second boolean that carries the change through to data and visuals. I still need to confirm in LaundryItem that passing true does exactly that. If it does, I'll pass true in both paths rather than patching data or visuals from the controller, which would duplicate LaundryItem's own logic.

The existing omega test already covers both paths. The first sock is in the washer when the detergent lands. The second sock is placed afterwards and the button is pressed. For both socks the test should assert, with Assert.Same, that WorldItem.Data is the clean asset. For the first sock it should also check that the "Clean" child is active and "Dirty" is inactive. The existing event-order and OMEGA_WASHED count checks stay as they are.